In the dungeon, the boss golem that appears after the cut scene cannot be targeted: touching it does not bring up the target window. The boss should be selectable like any other monster, with the target window naming it, so the fight behaves normally.

When CCutSceneManager cleans up m_MonsterModel, it sets the model's layer back to DefaultModel and pushes that to the children with GlobalUtill.SetChildLayer before CViewModel.DeleteModel. The same reset happens in two places. The deleted model probably returns to a pool, and the boss that spawns next, which is the same golem, reuses that instance. It then sits on DefaultModel rather than Monster, so the touch's layer mask probably misses it. Resetting to the Monster layer fixes this at the source, in both spots. The other option is to re-layer each model when a monster takes it from the pool. That would touch more code, and I would still need to check that nothing else relies on pooled models being on DefaultModel.

For the test, after waiting for monster 602, I touch 24 8 and assert that the TargetWindow shows "[FF9436]Lv.5 골렘". Only then do I go on to touch 22 8 for the existing death and revival path.